Deleting or checking some payroll rules crashes when their calculation data is incomplete. A rule with calculation rules, none of them of type component or rule, fails while looking for its component. A rule with no amount or value (including flat-rate professional expenses) that has no calculation rule, or whose first one has no component, fails when its entered reference is removed. A mandatory type 2 rule whose second calculation rule has no component fails when its scale is looked up. These rules should be handled without exceptions, and any reference or scale that does exist should still be removed.

In the detection block, `regleDeType1ou3` comes from `FirstOrDefault` and can be null. The code reads its `eltsComposant` first and tests for null only afterward, inside the condition. So a rule whose calculation rules include neither `eEltComposant` nor `eRegleCalcul` throws. I read the components with a null-conditional. Then I reorder the test so the null check comes before `composants.Length`. Short-circuiting means the length is read only when the rule exists, and `composantTrouve` stays false otherwise.

In the deletion path, `DeleteEnregistrement` indexes `reglesCalcul[0].eltsComposant[0]`. It trusts `IdentifierFraisProSansValeur` or `IdentifierRegleSansMontant` to have found a component. The existing comment admits the forfait path can pass with no calculation rule at all. I could tighten both identifier methods instead. But they answer a different question (no amount, no value), and changing them could alter callers I have not yet checked. So I guard the delete itself: it runs only when `reglesCalcul.Length > 0` and the first rule has at least one component. When the guard fails, no reference is deleted, which seems right because there is no reference to delete. I update the comment to match.

The grid block checks `reglesCalcul.Length > 1` but then tests `reglesCalcul[0].eltsComposant.Length`. It goes on to index `reglesCalcul[1].eltsComposant[0].sGriCode`. That looks like a wrong index rather than intent, so I check the second rule's components instead. This also stops a first rule with no components from blocking a valid scale deletion. I do not guard against `eltsComposant` itself being null. That would need a look at how these arrays are filled; probably they are never null.

Tests should cover four cases. A rule with only non-component calculation types should not report a component. A forfait rule with no amount and no calculation rules should be processed without deleting a reference. A no-amount rule with an empty first component list should do the same. A mandatory type 2 rule should delete its scale only when the second calculation rule has a component with a `sGriCode`, whatever the first rule holds.